The captain assignment panel displays the assignment number and the captain's rank, but not the assignment's time limit or its rewards. Players cannot see how long they have to finish, or what XP, cash, gold and skill points it pays, before they commit. The panel should show all of these when it is filled.

In CaptainAssignmentPanel, the fill routine currently calls FillRequiredUnitDetails and then writes two texts. One is the assignment number, formatted from the "custom_assignment_number" text. The other is the rank, formatted from "custom_rank_txt". It then hides defeatedPanel and nextAssignmentTimerPanel. The data for the time limit and rewards already lives on m_captionInfo.CurrentAssignmentInfo (TimeToComplete, XPReward, CashReward, GoldReward, SkillPointsReward), so the panel only needs to write it out in the same place it writes the other texts. I'll use the fields timeToCompleteTxt, xpRewardVal, cashRewardVal, goldRewardVal and skillRewardVal, which probably need wiring to objects in the prefab.

For the time, I'll format through Utility.FormatTime inside the "custom_time_limit_txt" string, which needs to exist in the language data. The rewards follow the "#CASH" style the other screens use. Cash and gold go through Utility.FormatNumber with 2 places, and XP and skill points are printed raw, as unit figures are. A test should open the assignments screen for a recruited captain and assert each of these texts.